The module address readout names the two register values it reads `r1` and `r2`, which hides which one carries the INIT flag and which one carries the address. Give them descriptive names so the INIT/address logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

Right now the code creates and registers variables for registers 2 and 2 through `CreateAndRegisterVariables100(2, 2)`. It updates `mStatusItem`, then reads `m100Variables[0]` into `r1` and `m100Variables[1]` into `r2`. The low byte of `r2` goes to `readadresamoduluFA010`. Bit 0x100 of `r1` decides whether `TbAddress` shows " (INIT)" on a yellow background. Nothing in the names `r1` and `r2` says that one is a status word and the other holds the address, so a reader has to work backwards from the masks. I'm renaming them `statusWord` and `addressWord`, the same pass I'm making over the `id1` locals in the settings code and the `caszs1`-style BCD locals in the RTC code.

This is purely a rename inside the method. The masks, the `> 0` test, the `Convert.ToInt32` call and the text formatting all stay as they are. No test beyond the existing behaviour is needed. The thing to confirm is that a module with bit 0x100 set still shows the INIT suffix, and that the displayed address is still the low byte of the second value.